The skill-event class no longer compiles against the current skill and table data types. The passive-skill filter refers to an enum name that is outdated, and two readonly fields start out as null when their types apparently cannot hold null. The project needs a clean build.

The method that collects passive skills walks m_listExecuteSkill and compares each GetSkillType() result against SkillExecutable.eType.ePassive. The enum on SkillExecutable is probably now Type with a member Passive, so that reference no longer resolves. I'll point the comparison at SkillExecutable.Type.Passive and leave the filter logic alone. I still need to check SkillExecutable's definition to make sure that member exists and still means passive, and look for other eType uses that need the same fix.

The fields m_skillDataSkillInfo (strint_arrlong) and m_skillDataCont (d_strlong_arrlong) are initialized to null. These types are probably structs, since the table parser builds them with new and sets their fields directly, and a struct cannot be assigned null. I'll drop the initializers and let them take default values, which doesn't matter as long as the constructors assign them, and I should confirm they do. The nearby fields m_skillInfo and m_skillContinuous keep their null initializers because they are reference types. The test is that the build compiles and that passive skills are still picked out correctly.